The XPS writer no longer matches the current geometry API. An element's position no longer exposes the corner coordinates the writer used to read (X1/Y1 through X4/Y4). It now carries a box geometry reached through its bounds, with inner and outer edge values. The writer's link-area code therefore does not build. The XPS output still has to give each anchor a closed four-point path in its "Data" attribute, and that path has to follow the element's transformed position, so hyperlinks in signed XPS documents keep pointing at the right region.

Right now the anchor branch multiplies the accumulated matrix by the element's transform. It then passes matrix.Transform(element.Position) to FormatRectangle, which writes "M x1,y1 L x2,y2 L x3,y3 L x4,y4 Z". Each coordinate goes through Utils.AppendDouble with 4 as the last argument. The position type that offered X1..Y4 and could be transformed directly has been reshaped. Its geometry now lives behind a Bounds member, and that geometry exposes InnerLeft, InnerTop, InnerRight, InnerBottom and OuterLeft, OuterTop, OuterRight, OuterBottom. Both the call site and the formatter have to follow that shape.

I'll transform element.Position.Bounds rather than the position itself. I'll also add a file-local alias, IRectangleGeometry, for Dalronia.IBoxGeometry, in the same style as the aliases already at the top of the namespace. The formatter's parameter can then keep a rectangle-sounding name. The body keeps its "M … L … L … L … Z" skeleton and the four-decimal formatting. Only the property reads change, in this order: InnerLeft/InnerTop, InnerRight/InnerBottom, OuterLeft/OuterTop, OuterRight/OuterBottom. I still need to check that matrix.Transform has an overload for the bounds geometry and that it returns something the formatter accepts. I also still need to check that these inner/outer pairs trace the same corners, in the same winding, that X1..Y4 did. If the pairing is off, the path could self-intersect or cover the wrong area, and the compiler won't catch it.

Nothing else in the writer should need touching. The surrounding anchor handling, including the branch that picks the URI by resource type, is left as it is. A test should render an anchor with a known position and transform and assert the exact "Data" string. That pins both the coordinate order and the four-decimal formatting. A rotated or skewed transform is worth a case of its own, so the test shows the corners stay correctly paired.